When the program starts hidden (issue 25), only the tray icon should show. Today, under Mono, the cameras' image windows appear on their own as separate top-level windows while the main window is still hidden. Once the user shows the main window from the tray icon, those image windows should sit inside it, in the video window area.

At startup the main form hands VideoWindowContainer to G.WindowMgr through SetNormalWindowLayoutModeContainerWindow. In a hidden start the form is never shown, so the container probably has no native window yet when the image windows are created for the cameras and added to it. On Mono, a window added to a control that has no handle yet is not put into that control once the handle exists. It stays a stray top-level window. The fix is to force VideoWindowContainer.Handle before registering the container, the same way the time line's panel is handled further down, and to leave a comment saying why the otherwise unused handle read is needed. Reparenting the image windows after the fact, when the form is shown, would also work, but it treats the symptom and spreads Mono-specific handling around.

The hidden-start test should first wait until G.WindowMgr.WindowIndex2Window(1) exists, so the image windows are created while the form is still hidden. It then calls UserRequestedShow. Finally it checks that window 0's control is really embedded: its Location mapped through its Parent's PointToScreen must equal its own PointToScreen(Point.Empty). A window left on its own would fail that match.